Setting UIType on the navigator control to the language it already has mirrors its buttons a second time, which moves them back to the wrong side. Assigning the current language should leave the layout untouched. Only an actual change of language should re-mirror the controls.

Today the UIType setter stores the value and always calls SetUIControls. That method mirrors each child within its container, setting its new Left to the container width minus its old Right, and it works from the current positions. So btnFirst at Left 263 with Right 289 in a 291-wide control moves to Left 2. Setting the same language again mirrors it back to 263. Mirroring is its own inverse, so any repeated assignment flips the layout. Recomputing positions from scratch would avoid this, but the mirroring is relative to whatever layout was designed. The simplest fix is to return early in the setter when the value equals m_UIType. Then SetUIControls runs once per real change of language, and the comment near the mirroring should say so.

The sibling controls have the same setter pattern and need the same guard. That probably includes the button-bar control, the control that hosts the navigator and editor, and one more control. I will add a test that sets the navigator to Persian, then to English twice. It should check btnFirst's Left, its ImageIndex and lblOf's Left after Persian and again after the second, redundant English assignment. That pins down that nothing re-mirrors.